The two error-message format constants for text length validation have cryptic names (`_modelStateTextLengErrorFormat1` and `...2`). The names include a misspelling and a meaningless numeric suffix, so readers can't tell which message covers which case. Rename them to say what each message expresses. Behaviour stays the same.

The class holds two private format strings for length validation. One states both a minimum and a maximum character count; the other states only the maximum. The length check picks between them: a `minLength` below 1 uses the maximum-only message, otherwise the range message. The names are `_modelStateTextLengErrorFormat1` and `_modelStateTextLengErrorFormat2`. They misspell "Length", and the 1/2 suffixes say nothing about what each message means. That makes the branch easy to get backwards when reading or editing it. I'll rename them to describe their content: one for the length range, one for the max length only.

The message text and format placeholders stay exactly as they are. Each call site keeps its existing arguments, `name` with `maxLength`, or `name` with `minLength` and `maxLength`. Because the constants are private, the two `String.Format` calls in that branch are probably the only references, and the compiler will catch any I miss. A test should confirm that `minLength` 0 still produces the maximum-only message and that `minLength` 1 produces the range message.